For NF525, each sale carries a perpetual grand total, but nothing else is recorded for it. The audit export expects a signed per-ticket grand-total record for every sale. That record should hold the amounts broken down by tax rate, the ticket total, and two running cumulatives for the register (NUR) that issued it: one of real amounts and one of absolute amounts. Today no such record is written, so the audit trail has gaps.

Separately, the monthly and yearly period export builds its date filter by formatting dates into the SQL text. It should pass the dates as query parameters instead.

Right now `InsGrandTicket` does one thing. It updates `ligvte.grandtotal` for the line keyed `@k` to the sum of `pvtttc` over all lines up to and including that key. That still matters and stays as it is. What is missing is the signed grandticket line that the audit export reads. It needs the amounts per tax rate, the ticket total, the running real total (gtr) and the running absolute total (gtp), all scoped to the register. Without that line, the export has no chained, signed evidence per ticket.

I build the row inside the same instruction, straight after the grandtotal update, and reuse one parameter dictionary that holds the key and `ContexteMetier.NUR`. The per-rate figures come from `detvte` for that `no_ligvte`. I group by `taxe1` and order by it, so the `montantpartaux` string is deterministic. Each group gives the signed sum and the sum of absolute values. I format each entry with `Signature.FormatNF525DocumentTaxe` and `FormatNF525DocumentDecimal` and join the entries with a pipe. The ticket total gt is the sum of the signed amounts.

The cumulatives have to chain per register, not globally. The NUR lives in the low bits of `no_grandticket`, and the high bits come from `nextval('grandtotal_seq')` shifted left by 14. So I find the previous row with `no_grandticket & 16383 = @nur`, ordered by key descending. Because the sequence only grows, the last row for a register is the latest one. When there is no earlier row, both cumulatives start from 0. I pass both sums through `InsArchive.MaxGTP`, which probably keeps them within the bound used for the archive totals, so the two stay consistent. That still needs checking. `heurecloture` is taken as UTC now.

For signing I reuse `InsSignerVente`, pointed at the `grandticket` table with the key returned by `INSERT … RETURNING`. Writing a second signing path would mean two implementations of the NF525 chain, and they could drift apart. Going through the existing one keeps a single chain.

There are a few edge cases. Refunds give negative sums, so gtr can go down while gtp, built from absolute values, only rises. A ticket with no `detvte` rows produces an empty rate string and a gt of 0, but the row is still inserted and signed. The casts to decimal assume that `taxe1`, `pvtttc` and the stored `gtr`/`gtp` come back as numeric, which I should confirm. Whether `grandtotal_seq` and the `grandticket` columns already exist in every schema also needs a look.

The period export in the same file still uses `SQLReader` with `string.Format` and `StringSQL.FormatSQLDate`. I switch it to `SqlQueryRows` with `@debut` and `@fin` parameters. Rows are then read by column name, so the coalesced signature needs the alias `signature`. I also drop the duplicate `using RepCommon`.

Tests should pin down several things. The first ticket for a register gets gtr equal to gt, and gtp equal to the absolute sum. A second ticket on another NUR does not pick up the first register's cumulatives. A mixed-rate ticket with a negative line gives rates in order and the correct signed and absolute totals. The inserted row is signed. The export still includes `debut` and excludes the first day of the following month.